Test coroutines that drain an enumerator or wait a few frames spell out a four-line braced loop whose body is a single yield. This pads the tests and hides the assertions that matter. The wanted outcome is that these wait loops read as one line each, with behaviour unchanged.

In SceneContentAudioTests the test drives arp.Load and later arp.Unload by calling MoveNext in a while loop that yields false each pass. Each loop takes four lines of braces around that one statement. The pano viewer test follows the same pattern for load and unload, and its frame-bounded for loops, which wait on viewer.ContentLoaded and on the viewer being destroyed, are spelled out the same way. I am collapsing each to a single-line loop with no braces. Control flow stays identical because the body is still exactly one yield return false.

I could add a shared helper that drains an IEnumerator. But these are coroutine test bodies that must yield to the runner each frame, so a helper would itself need to be yielded through. That adds nesting for little gain, so I keep plain loops. No test change is needed beyond confirming these tests still pass. The loop conditions and the assertions that follow are untouched.